When the axis list window opens while the current motion has no axes, it never gets any axis buttons. If the user later switches to a motion that has axes, the window stays empty and clicking does nothing useful; the press handlers just fail into the log. The window should show the right axis buttons, in axis order, whenever the motion has axes, however it started. Quick repeated presses on an axis button should also not be treated as a long press because an earlier press is still being timed.

Right now the constructor calls InitItem only when Device.CurrentMotion.AxisCount is non-zero. If the window opens with zero axes, btnAxesList stays empty for the life of the form. Later, when ChangeForm runs for a motion that does have axes, it indexes btnAxesList[i] and fails, and so do the mouse handlers. The existing comment admits this. The root problem is that creating the buttons is tied to the axis count at construction time.

I'll always call InitItem, so the button objects exist from the start. What depends on the axis count is whether the buttons sit in tlpAxisList. With zero axes I clear the table's controls instead of calling ChangeForm. Then in ChangeForm, when an axis is visible and its button is not already in the table, I add it back. A plain Controls.Add would append it at the end and scramble the order. So I count how many lower-index buttons are already in the table and use SetChildIndex to put it at that position. I prefer this to rebuilding the whole table on each change. It leaves buttons that are already placed untouched, along with their state. I still need to check whether anything else in the class, such as the resize handler or the code path for hidden axes, assumes the buttons are always in the table.

Buttons that were created but never placed may have no window handle. BeginInvoke on such a control throws. The long-press branch of the mouse-down handler loops over every button in btnAxesList to recolour them, so I skip any button whose handle isn't created yet. Those buttons aren't visible, so nothing is lost.

There is a separate timing bug in the same handler. Each mouse down sets isMouseDown to true and then polls it 6 times with a 100 ms sleep. If the user releases and presses again inside that window, the second press sets isMouseDown back to true. The first press's loop then never sees the release, and it carries on into the long-press path. I'll give each press a number from a volatile counter and have the loop quit when a newer press has started. Tests should cover three things. First, open the form with zero axes, switch to a motion with axes, and check that the buttons appear in axis order. Second, show an axis that was hidden and check it lands in its proper slot. Third, two quick clicks should not toggle the long-press selection state.